The name-lookup step after a trace reads the last two rows of the hop grid directly. It fails when only one hop exists, and it can fail when the UI thread clears or changes the grid while the loop runs. Single-hop traces should still get their name resolved, and this step should not crash when the grid changes under it.

Right now the background code reads GridTraceData.Count - 1 and Count - 2 directly and compares their Host values. With fewer than two rows that indexing goes out of range, so a one-hop trace never reaches the name lookup. It also walks GridTraceData with foreach while the UI thread can remove or clear rows, which probably throws a collection-modified error or reads stale indices. The comment there admits it assumes at least two hops.

I'll take a snapshot with Dispatcher.Invoke(() => GridTraceData.ToList()). That copies the rows on the UI thread that owns the collection, and then I compare and loop over the copy. A lock wouldn't help, because the UI side doesn't share one. When rows.Count < 2 I skip the comparison and go straight to the lookup. An empty grid just loops over nothing. Tests should cover a single-hop trace getting a name, an empty grid, and clearing the grid during lookup without an exception.